The admin tests that add a user and add a branch check the grid HTML returned by the insert callback, expecting the new row to appear with its columns. These checks break once the tables hold enough rows that the new record is no longer in the rendered output, so the tests fail for reasons unrelated to whether the insert worked. The tests should confirm the saved values directly and keep covering how a user row is displayed, using a row that is always present. They should pass reliably however many rows earlier runs have left behind.

Right now the user test posts an insert to the users grid and asserts that the callback HTML contains the new name followed by the role, company and branch display names ("مدير النظام", "شركة محاسب", "الفرع الثاني"). Later it loads /Scripts/_Test.aspx and looks for a cell with the new name. The branch test does the same with ASPxGridView2, expecting the branch name, company name and a 1 for is_active. Every run creates fresh rows through Unique, so the tables keep growing. The grid most likely pages or orders its rows in a way that eventually pushes the new record out of the rendered output, and the content assertion then fails even though the row was saved. That is probably also why _Test.aspx stops showing the new user.

What these tests care about is that the insert stored the submitted values, so I will check the database through the existing Sql helper. For the user I read role_id, comp_id, br_id, is_active and all_br joined with concat_ws and compare against "0,1,2,1,0". That relies on the booleans coming back as 1 and 0, which fits how is_active is already compared as "1" elsewhere. For the branch I read is_active filtered by both name and comp_id, so a branch with the same name under another company cannot match. I could have paged or sorted the grid in the callback to bring the row into view, but that would tie the test to grid settings that have nothing to do with inserting.

Checking the database alone would stop covering the joins that turn ids into display names. To keep that, the _Test.aspx check now looks for the admin row, which is always there: admin, an empty cell, "مدير النظام", "شركة محاسب" and "الفرع الرئيسي". I still need to confirm that admin really has that role, company and main branch in the seed data, and that the empty second cell matches what the page renders.

Besides that, the first `html` variable in the branch test goes away, so the later editor callback has to declare `string html` itself. That editor check stays unchanged: it should still list the new branch as an option and leave out "الفرع الرئيسي" for the new company. The login, redirect and validation-message checks in the user test also stay as they are.